Looking up an order or a weighing leaves database connections open. Each Ordine lookup opens its own connection and the Pesata it creates opens another. Neither is ever closed, and readers and commands are left undisposed. Repeated scans pile up open connections on the server. After a lookup ends, whether it succeeds, finds nothing or throws, the server's open-connection count should be back where it was.

Right now the Ordine constructor opens an OleDbConnection from the UDL file, and its comment says the connection stays open for the life of the instance. Nothing ever closes it. getItem builds an OleDbCommand and an OleDbDataReader and creates a Pesata, whose constructor opens a second connection. None of these is released. The early return null when the reader has no rows skips everything after it, and so does the rethrow as MakingOneSDPReadException. A finally block is the only place that covers all three exits. To reach rPesata there, I need to declare it before the try. In the finally I close the reader, dispose the command, dispose the Pesata and close conn. Pesata has to become IDisposable, with Dispose closing its connection. Its own query methods get the same reader and command cleanup. Addetto.getItem leaks in the same way. I also need to update the constructor comment.

Disposing the Pesata looks odd, because the returned order probably still reads values from it. That only works if those values are already loaded into fields before getItem returns; I should check this. The tests should count the server connections held by the program's user, with pooling off, before and after a successful lookup, a null result and a thrown MakingOneSDPNoWeigthableItemException, and assert the count is unchanged.